Smart details insertion today runs only a single rule on a set of elements. What users actually pick is a whole smart details configuration, and they usually pick it in the insert details dialog. Running that configuration means firing each of its active rules by hand, with no filter on the configuration's element category. A configuration should run all of its rules that insert details, and only on elements of its category.

Right now SmartDetailsInsertion has a single InsertDetails that takes elements and one SDRule. It places the rule's details on those elements and flips them, all inside the smart details transaction. A SmartDetailsConfiguration bundles several rules and names an ElementCategory, but nothing applies it as a whole. I'll add an overload that takes the configuration. It resolves the category through SmartDetailSupportedCategories.GetBuiltInCategoryFromName, keeps the elements whose Category id matches, and treats INVALID, meaning no category named, as "all elements". A null Category must not throw, so I use `?.`. Then it runs every rule from GetAllConfigRules whose DetailSettings.InsertDetails is set and concatenates the results. Per-rule insertion stays the existing overload, so its layout and flip logic isn't duplicated.

The start from the insert details dialog goes in a separate piece of the class, so SmartDetailsInsertion becomes partial. That overload takes a StartInsertingVm and looks up the selected configuration by name in the repository. If no configuration has that name, it returns an empty list. The tests should check that a wall configuration with the PointSideFaces rule active gives the five side details on the wall and nothing on a beam passed alongside it. They should also check the dialog path with a configuration saved to a folder and its detail type found by unique id.